The progress window writes small JSON files, a ready file with the nonce and a timeout outcome file with the expected version, stage, diagnostic ID and nonce. Today it escapes only backslashes and double quotes. A value with a newline, tab or other control character yields a file that a strict JSON parser rejects. Every value written into these files should always produce valid JSON.

Right now each string value goes through the same inline chain: backslash becomes a double backslash, then a quote becomes backslash-quote. This happens once in the ready-file write and four times in WriteTimeoutOutcome, for expectedVersion, nonce, diagnosticId and currentStage. JSON does not allow raw control characters below U+0020 inside a string. So a stage text or ID holding a line break or tab passes through untouched and makes the outcome file unreadable. That defeats the purpose of the timeout outcome, which is to report what happened. The five copies also invite drift if one is fixed and the others are not. I'd rather put the escaping in one private helper in this class and call it from all five places. I won't pull in a serializer, because the file is built deliberately by string concatenation and string.Format, and that should stay as it is.

The helper has to escape backslash first in effect, handled per character, not by chained Replace, so nothing is escaped twice. It should emit the short forms for newline, carriage return, tab, backspace and form feed, and \uXXXX for any other character below 0x20. The comment above the ready write still says the nonce is escaped by hand, and probably needs updating. I also want to check how a null value would behave, since Replace would throw on one today. Tests should write values containing quotes, backslashes, newlines, tabs and a bare control character, then check that both files parse and round-trip to the original strings.